When data points carry weights (quantities), the best-fit curve drawn over the frequency histogram is on the wrong scale. The bars count each value by its quantity, but the curve does not. The curve's area should match the bars' area so the overlay lines up.

Right now the scaling function multiplies the fitted distribution's PDF by `_data.Length * _binSize`, divided by `dpTruncArea`. `dpTruncArea` is the CDF mass between the data's min and max. The existing comment already admits the weakness: it counts values, not weight. `_data` holds tuples whose second item is the weight. When every weight is 1 the two agree. With quantity-2 data the histogram bars double and the curve does not. So I compute `totalWeight` as the sum of `Item2` over `_data` and use it in place of the count. I also update the comment to say it now matches the count histogram's scale.

The sum is taken once, outside the returned lambda, so it is not recomputed per x. Zero total weight would simply give a flat zero curve.

A test should use three values of quantity 2 with bin size 2 and fit a uniform distribution. It should then assert that the histogram area from `GetHistogramArea` equals `curve(2) * 2` within tolerance.